This file in the CYVIVO.WMS.Common namespace carries a pile of using directives for namespaces it no longer draws on. They clutter the header, suggest dependencies that aren't really there, and get in the way of namespace tidy-ups happening across the WMS projects. The wanted outcome is a file that imports only what it actually uses and still compiles.

The header of this file imports a number of namespaces whose types the file does not seem to use. These are CYVIVO.Extensions, Inventory.LotControls, ResourceManagement, Packages.Exceptions, WMS.Inventory and WMS.Inventory.Datas, Inventory.MutexLockRules, WMS.Exceptions and Inventory.Common. The last one is easy to confuse with the Inventory.Commom namespace, which is spelled differently and stays. Related files in the WMS projects are getting the same cleanup, and some of them also have enum references retargeted, so stale imports here could get in the way or mislead anyone reading the file.

I only want to drop directives. Rewriting code or adding aliases is out. The main risk is an extension method or a type that resolves only through one of these namespaces, since a plain text search for type names would miss an extension call. So I need a build to confirm each removal, with an IDE "unused usings" pass as a cross-check. Removing a directive can also make an overload or ambiguity resolve differently, so the check that matters is that the project builds with no new errors and that existing behaviour tests still pass.